In the printing server's settings form, a few identifiers are misspelled. The "Kwota Vat" (FPR) checkbox is called cbKowatVatFpf, the checkbox for the index prefix in the article name on Wz is called cbPrekisIndeksWNazwieArtWz, and a parameter of DajDynamiczna is spelled czyDynamiczySzablon. These typos make the controls hard to find by search and stand out next to correctly spelled siblings such as cbPrefiksIndeksWNazwieDokSp. The names should be corrected everywhere they are used. The form must look and behave exactly as before, and every setting must still load and save to the same field.

The settings form loads each checkbox from `_ustaw.Ustawienia` in one block and writes them back in a mirror block further down. Two of those controls have misspelled names. `cbKowatVatFpf` carries `CzyDrukujKwotaVatPrf`, and its visible text already reads "Kwota Vat" (FPR). `cbPrekisIndeksWNazwieArtWz` carries `CzyPrefiksIndeksWz`. It sits right beside `cbPrefiksIndeksWNazwieDokSp`, so the inconsistency is obvious, and anyone searching for "Prefiks" misses it. Separately, `DajDynamiczna` takes a `czyDynamiczySzablon` parameter, with a letter dropped, and uses it twice to set `aktDyn.CzyDynamiczny`.

This is purely a naming problem; nothing behaves wrongly today. I want every reference renamed consistently, so the code compiles and binds the same properties as before. A rename here also breaks nothing outside the form.

The controls are declared and configured in the designer half of the partial class. There the declaration, the `new CheckBox()` construction, the `groupBox4.Controls.Add` calls, the property block and the comment header all use the old names. Those references must change together with the two uses in the load and save code.

The designer also sets a `Name` string, currently "cbKowatVatFpf". I'll update it to "cbKwotaVatFpf" so the runtime name matches the field. It is worth checking whether anything looks up controls by that string. Location, Size, TabIndex 15 and the Text stay as they are, so the layout doesn't move.

I'm choosing a straight rename rather than keeping the old fields and adding correctly named aliases. Aliases would leave two names for one control and defeat the point. The settings properties themselves are left alone on purpose. `CzyDrukujKwotaVatPrf` and `CzyRozdzilPrefikIndekOdNazwa` are probably serialized into the stored settings, and renaming them could break existing configuration files. For the same reason I'm not touching `cbRozdzielPrefikIndekOdNazwy` in this pass, even though its spelling is odd too. That keeps the scope to things that cannot affect persisted data.

The parameter rename in `DajDynamiczna` is local as long as C# callers pass positional arguments. I still need to search for any caller that uses a named argument with the old spelling, since that would stop compiling. Event handlers in the designer would also need renaming if any were attached to these two checkboxes. None of the lines I'm touching attach one, though it's worth a quick search. The .resx file for the form may key entries by control name, so it needs a look as well.

There is little for a test to verify beyond the build succeeding. A useful manual or automated check is a round trip. Open the form with `CzyDrukujKwotaVatPrf` and `CzyPrefiksIndeksWz` set to true, confirm both boxes show checked, toggle them, save, and confirm the values land in the same properties. `DajDynamiczna` should still store the passed flag on `aktDyn.CzyDynamiczny` in both branches.